Enemy speeds come out wrong on two levels. On level 15 the onion enemy ends up with the general "+1" speed, so the slower value its level 15 branch picks is lost and the level plays harder than designed. On level 23 the Gobinater moves at its default speed instead of a level-specific speed, unlike levels 15 and 16. Both levels should use their intended speeds, and the same rule should hold for onions in both places where their speed is set.

In the onion cases of the speed setup, the code first picks a speed by level: a level 15 branch, otherwise onion_speed + 0.5. A later check then runs whenever the level is not 18 or 19 and sets onion_speed + 1. Since 15 passes that condition, the level 15 result is always overwritten, which the old comment openly admits. I will exclude level 15 from that override so levels 15, 18 and 19 keep what was chosen earlier and every other level still gets +1. The same block appears twice, so both copies need the change or the two paths will disagree. I prefer this to reordering the branches because it keeps both copies easy to compare. For the Gobinater, only levels 15 and 16 currently skip Gobi_Speed. Adding 23 sends it into the else branch, and I still need to check that the branch actually gives 23 its intended speed rather than dropping through unchanged.

I am also rewording the comment on the "robo" lookup for levels 18 and 19. The old comment says Target stays null when no such object exists; the new wording relies on Robo_Walk keeping that object active on those levels, which I still need to confirm before stating it. Tests should fix the speeds per level: the onion at 2.5 on level 2-15 and the Gobinater at 4 on level 2-23. Levels 16, 18 and 19 should keep their values, and no errors should be logged.